The game has no item shop. Players cannot see their character's items, buy items with CP, sell or use consumables, or buy CP with real money through the Android store. The client's server API needs to cover these calls so a shop scene can be built.

The server API interface currently ends with the invite, pass and serial code calls, and nothing for items or billing. The new shop screen and purchase flow reach the server through `manager.WebAPI.Interface`, so they can only use what this interface declares. I am adding six methods to the concrete client, each returning a typed Task: list items, buy a shop lineup, sell an item, use an item, list billings, and consume an Android receipt. The interface has to declare them with exactly the same signatures. I am not casting to the concrete class, because that would bypass the interface the rest of the code is written against.

Any other class that implements this interface, such as a stub or offline client, will stop compiling until it gets these six methods. I still need to check for those. A test should confirm each call reaches its endpoint with the right arguments and maps the response fields.